PhotonClient creates its Photon peer only in Start, so calling Connect or Disconnect before Unity has run Start leaves Peer null and fails. The peer should exist as soon as the component does, so connection calls work at any point in its life.

At present the constructor sets NetState to Disconnected and OfflineReason to StatusCode.Disconnect, but Peer stays null until Start builds a PhotonPeer over TCP. Any code that gets the component and calls Connect or Disconnect in the same frame, or from its own Awake, therefore reaches a null Peer. Adding null checks to each method would only hide the problem. Making the caller wait for Start is fragile. The simplest fix is to build the peer in the constructor, next to the other initial state, so it is never missing.

Start stays virtual and is left with an empty body, so subclasses that override it or call base.Start keep working. A Unity MonoBehaviour constructor can run off the main thread or more than once. Creating a PhotonPeer there does not open a connection, so this is probably fine, but I want to confirm it. Subclasses that assumed Peer was set in Start, or that replaced it there, still need a look. A test should call Connect on a fresh component before Start and check that Peer is not null and that no exception is thrown.